FindTightestSeriesRange in the DepthAxisCharts code is hard to follow because its parameters and locals have meaningless names (a1, a2, r1, r2, val1, val2, valDif). Please rename them so the method reads clearly as finding the narrowest selected-series min/max range. Behaviour must stay exactly the same, including the loop logic and the fall-back to the original bounds.

The method takes the caller's bounds by reference. For each selected series it copies the original bounds, lets GetEqualMinMaxInflate adjust the copy, and keeps the result if its width is strictly greater than 0.0 and below the current best. That best starts at 10. It then moves to the next series with FindNextSelectedIndex until it gets -1, and writes the best pair back. The logic is right; the names a1/a2, r1/r2 and val1/val2/valDif hide which value is the min, which is the max and which is the range. I'll rename them to min/max, bestMin/bestMax and seriesMin/seriesMax/seriesRange, and keep minRange as it is.

This is a rename only. I won't restructure the loop, move the reset of each series to the original bounds, or change the comparisons, because the comments record that behaviour on purpose. The parameters are positional ref arguments, so callers don't change, though I should check for any named-argument calls to a1/a2. The method is private and NoInlining, so reflection use is unlikely but worth a quick look. A test should pin that the tightest qualifying range wins and that the inputs come back unchanged when no series has a range strictly between 0 and 10.